The Modbus RTU slave computes its frame CRC with its own inline CRC-16 loop, duplicating logic that shared Modbus code already provides. Two copies of the same checksum can drift apart and break frame validation. The slave should use the common CRC calculation so all Modbus paths agree.

ComputeCRC in the RTU slave runs a bitwise CRC-16 over the first `length` bytes of `data`. It starts from 0xFFFF, XORs in each byte, and for eight bits shifts right, applying the reflected polynomial 0xA001 whenever the low bit was set. This duplicates what ModbusUtility.CalculateCrc probably already does for the rest of the library. I want one implementation. I keep ComputeCRC as a thin wrapper rather than replacing every call site, because callers and ParseFrame can stay unchanged.

I still need to confirm that CalculateCrc takes (data, offset, count), returns a ushort in the same byte order, and uses the same start value and polynomial. If it returned swapped bytes, every received frame would fail validation. A test should pin the result against a known Modbus frame CRC, such as a standard read-holding-registers request. It should also cover an empty range and a length shorter than the array, so that only the first `length` bytes count.